Importing a PostScript or Illustrator file fails when its header says "%%BoundingBox: (atend)" instead of giving four numbers. That form is legal DSC: it means the real box comes later, in the trailer. Today the reader expects min X, min Y, max X and max Y right away and throws an ArgumentOutOfRangeException when they are missing, so the whole import dies and no paths come through. Such files should import normally, with the boundary left unset when no numbers are present. The same holds for "%%HiResBoundingBox", and for the other readers that parse these comments.

In the comment switch, the "%%BoundingBox" case (taken only when no hi-res box has been seen) and the "%%HiResBoundingBox" case both split the comment data on spaces into hiResBoundingBoxValues. They then read indices 0 to 3 at once to build BoundaryMinPoint and BoundaryMaxPoint. With "(atend)" the split gives one token, so indexing [1] throws. The existing comment even says that fewer than four numbers throws. Nothing catches it, so one deferred header stops an otherwise valid file.

The smallest fix is to set the boundary only when at least four entries are present, and otherwise leave it unset. I prefer that to a try/catch, which would also hide other parse faults, and to matching the literal "(atend)", which would still crash on any other short box. A box with one to three numbers is just as unusable, so the same rule covers it. I am not trying to read the trailer box in this change. Whether a later "%%BoundingBox" in the trailer is reached, and whether hiResBoundingBoxValues is cleared between comments, still needs a look. If it is not cleared, a trailer box would be appended after the "(atend)" token and then read from the wrong positions. Four tokens that are not numbers still go to ConvertToFloat as before; I'm not changing that here. I'll also rewrite the comment so it describes the deferred case rather than the exception.

The Illustrator reader has the same two cases with the same unguarded indexing on commands, so it gets the same count check. The LORDERIA AI reader splits the whole line, with the keyword at index 0, and reads sWords[1] through [4]. Its guard therefore has to be a length of at least five, not four. I'll apply it to both its hi-res and plain branches.

The test should import a small AI document whose header box is "(atend)", with one layer, one stroked line and a numeric box in the trailer. It should assert that the import no longer throws and yields exactly one path list. I won't assert boundary values, since trailer handling is out of scope.